A press that hits nothing can still act on whatever the previous press hit. Tapping a spelling tile and letting go off every slot must leave the tile where it is. A stroke that starts in empty space must draw and reject nothing.

In GalleryScriptManager's mouse-down handling, tempObj is only assigned when the raycast hits something. A click on empty space therefore keeps the previously hit object, and later code treats it as if it had just been hit. The spelling quiz and the line game probably carry similar leftover state between presses. I would rather clear the remembered object at the start of every press than add a null or staleness check at each place that reads it. Clearing it once covers every reader, including ones I have not spotted. In the gallery, that means setting tempObj to null before the raycast.

The tests need to pin this down. In SpellingTests, AssertWordDrawn should confirm that quiz.tempObj is set once a word is drawn, and that exactly one HCardList exists, so that a fix for resetting state does not leave duplicate card lists behind. Before the existing drop check, I send OnPress true to the tile, then set UICamera.lastHit to a default RaycastHit, which has no collider. I then send OnPress false and assert that the tile is still parented under letters. After that, the existing drop onto a non-matching slot should still restore the tile's original position.